The property conversion dialog does not reliably keep its naming choices. When I pick snake_case and tick "add underscore", then press OK, a freshly opened dialog should show the same choices. The settings code currently calls into an options store whose members do not line up, so these choices can't be saved and read back. The naming rules for converted properties need to persist between uses.

This file now holds two classes ahead of the CSharpToPython.Options option groups. ConverterSettings reads and writes the property naming through TorbeLio, using GetSettingEnum, SaveEnumToSettings, GetSettingBoolean and SaveBooleanToSettings. OptionsStorage, which PythonSpecificCode uses, calls TorbeLio.GetBool and TorbeLio.SetBool. These are two different member sets on the same name. Nothing here defines either set, so the calls probably don't resolve against any real store, and the dialog's choices can't round-trip. I could add GetBool and SetBool to TorbeLio and leave both classes in place. I would rather have TorbeLio be one thin class that forwards the member names the option classes already call to OptionsFile. OptionsStorage can then talk to OptionsFile directly. Both classes move into the same new file as that wrapper, so this file keeps only the Options namespace with the option group classes.

ConverterSettings has to stay behaviourally identical. The keys stay "property_name_conversion" and "property_name_underscore", the enum default stays "LowerCamelCase" and the underscore default stays false. The three-entry name map also stays the same, so stored values keep their meaning. I still need to check that OptionsFile exposes GetEnum and SetEnum with compatible signatures, including the struct constraint. A test should open PropertyConversionDialog, choose optMethodsSnakeCase and chkAddUnderscore, and invoke cmdOK_Click. It should then confirm that a second instance loads both as checked.